The connection window ("Polaczenie") in Reversi has confusing names that make the code hard to follow. The port field's numeric control is named as if it held the IP address. The form-closing handler carries a misspelled English name that does not match the form. The Cancel path calls an opaque main-form helper, `mIK`, that only forwards to the menu-unlock routine. The Enter-key check in the message box compares against a bare character code. Please clean these names up so the code says what it does. The window's behaviour must not change.

Today the `Polaczenie` form keeps its port in a NumericUpDown called `numericUpDownAdresIP`. That control sits next to `comboBoxAdresIP`, which really holds the address. `pobierzPort` writes the port into it, `przekazPort` reads it back, and `blokowanie`/`odblokowanie` toggle its Enabled state through the usual InvokeRequired pattern. Anyone reading those methods would think the address is being touched twice. I'll rename the field to `numericUpDownPort`. Because it is a designer field, the designer file has to change in lockstep: the declaration, the construction, the property assignments, the `Name` string, `Controls.Add`, and both ISupportInitialize calls. Otherwise the build breaks.

The closing handler is `ConectionForm_FormClosing`, and the designer wires it to the FormClosing event. I'll rename it to `Polaczenie_FormClosing` to follow the Form_Event convention, and update the event hookup in the designer to match.

On Cancel while a connection is active, the form calls `form1.mIK()`. That method does nothing but call `odblokujPrzyciskiMenu()`. Rather than rename the wrapper, I'll call `odblokujPrzyciskiMenu` directly and delete `mIK`. The main form's own closing logic also calls `mIK` when `polaczenieAktywne` is true, so it needs the same replacement. Before deleting, I still need to search the project for any other callers. The KeyPress check compares `e.KeyChar` to `(char)13`. I'll use `(char)Keys.Enter` instead, which has the same value, and tidy the comment.

None of this should alter behaviour. Enter still triggers `buttonSend_Click`, the port range is unchanged, and the menu unlock runs in the same places. There is little to unit-test here. A manual check should cover a few things: the port value round-trips through `pobierzPort`/`przekazPort`, and the port field disables and re-enables with the connection. Cancel with an active connection should hide the form and restore the menu, and closing without a connection should still run the existing non-connected path. A full build confirms the designer and code-behind agree.